The schedule dialog no longer builds. Its contact picker still reads contacts in a shape the contact service no longer returns, and the batch behavior type name it uses now resolves to more than one type. The dialog should compile again, with the picker working as before.

When the contact picker opens, ScheduleDialog calls ContactService.GetContactsAsync(null, null, 1, 10000) and reads `result.Items`. The service now probably returns a tuple whose first element holds the contact list, so `.Items` no longer exists. I'll read `Item1` and leave the rest of the pipeline alone. That means the same OrderBy on Name falling back to PhoneNumber, the same empty-string label fallback and the same 10,000 fetch. Other callers of GetContactsAsync probably need the same fix, and I still need to check them.

The second problem is the name BatchBehaviorType. The file imports both the DTOs and Services namespaces. The batch work in Services (BatchDto, IBatchApi) probably brings in a type with the same name, so the unqualified name is ambiguous. I'll add a using alias that points it at the DTOs enum. I prefer this to qualifying every use or renaming the Services type, because it keeps the change inside this file. A test should check that the picker's items come from the returned list in the same order and with the same labels as before.